The player-info and player-prefs classes now carry the Syterel prefix instead of Sephi, and the catalog card detail view still refers to the old name. It has to read the monthly-player flag through the renamed class so the project builds and the wallpaper/footer fade for monthly players keeps working.

In SephiCatalogCardDetailView the monthly flag is checked in two places. The first is the step that fades the footer root panel back in (OPEN, 0.2f) after wallpaper mode. The second is the wallpaper-open path, which fades the footer out (CLOSE, 0f) while the logo tween waits for the wall to finish. Both read SephiPlayerInfo.isMonthly. The player info class is now SyterelPlayerInfo: the footer, the card item, the advertise caller and the debug scene already use it, and Main calls SyterelPlayerInfo.Initialize. So the old reference probably no longer resolves.

I only swap the class name in those two conditions. The fade logic and the timings stay exactly as they are. I'm not adding an alias under the old name, because that would keep two names alive for one state. I still need to search the rest of the project for any leftover Sephi player-info or player-prefs references. A test should check that for a monthly player the footer closes when the wallpaper opens and reopens when it returns, and that a non-monthly player's footer is left untouched.